The parts-panel show/hide methods in StorageManager, StartParts and EndParts, copy main.storageParts into a local variable that is used exactly once. The same habit appears across the other UI managers. Remove these redundant locals so the code reads directly, with no change in behaviour.

StartParts sets StorageManager.partsState to PARTS_STATE_START and activates the panel. EndParts sets it to PARTS_STATE_END and also activates the panel. The comment explains why: Update shrinks the panel and deactivates it only once the scale reaches 0. Each method first stores main.storageParts in a local `go` and then calls SetActive(true) on it. The local adds nothing, so I call main.storageParts.SetActive(true) directly. Order stays the same: the state is set first, then the panel is activated.

The staff list StartParts and EndParts use the same pattern with `window`, and the button-plate blocks copy `parent` into `parent2`. Those get the same treatment, along with the shop code's redundant casts on Instantiate and on the ITEM_NUMBER constants. There is nothing new to test. A quick check that the panel still opens, and that it stays visible while it shrinks after EndParts, is enough.